When saving a credit consume entry fails, the dialog just stays open. No message appears and no result comes back, so the user and the calling code never learn that the save failed. A failed save should show the service's reason and return a failed result.

Right now the dialog resolves IMemberHelperService and calls AddCreditConsume. It then only handles the case where outPutParams[MessageType.消息返回标记] equals "1". In that case it builds a Success UIInvokeResult carrying ConsumedAmount, puts it in Tag and closes. Any other flag falls through silently. The dialog stays open, Tag is never set, and the user sees nothing. The caller probably reads Tag after the dialog returns, so it gets no result at all.

I'm adding an else branch. It shows outPutParams[MessageType.用户提醒信息] through CYVATRA_FrmMsgBox with the title "系统提示", sets Tag to a Fail UIInvokeResult with "保存失败", and closes, matching how the success path reports. This assumes the service fills the reminder key on failure, which still needs a check. Otherwise the dictionary lookup would throw. A test should check that a non-"1" flag yields a Fail result in Tag and closes the form, and that success still carries ConsumedAmount.